The questionnaire policy report pickers offer the wrong set of reports. They filter system and CQL queries by the Tasks use case, so administrators see task reports rather than the ones categorized for questionnaire policies. The lists should show only reports whose category belongs to questionnaire policies.

Two places in this file build a data set of selectable reports. Each loops over the reports, keeps those of type SystemQuery or CQLQuery, and adds a row with the report's name only when MMUseCaseManager.CheckReportCategory passes for MMUseCaseManager.UseCases.Tasks. That use case is the wrong one here. These pickers serve questionnaire policies, so the category check should use the questionnaire-policy use case, UseCases.QuestionnairePolicies. Other callers are being moved to purpose-specific use cases in the same way, such as Compliance, ApptioExport and ServiceNowExport, or to Unspecified.

I'll switch both call sites to QuestionnairePolicies together so the two lists stay consistent. The type filter and the way rows are added stay as they are. It is still worth confirming that the model's category configuration maps existing questionnaire reports to this use case, or the lists may come back empty. A test should pin down that a SystemQuery or CQLQuery report in a questionnaire-policy category is listed, that one in only a Tasks category is not, and that a Query-type report is never listed.